The parameterless episode button on the game modes screen does nothing when pressed. It should open the current episode, the same way the numbered episode handler does. Game modes also still reference the old menu manager class. Both the menu singleton's users and this button need to work together.

In GameModes, the parameterless OnEpisode is an empty body, so any button wired to it silently does nothing. An OnEpisode(int EpNum) overload already exists and takes the episode number. The simplest fix that keeps one code path is to have the empty overload forward Constants.CURRENT_EPISODE to it. I'd rather not copy the episode-opening logic into the parameterless method. If CURRENT_EPISODE holds a value the int overload doesn't handle, that still needs a look, but routing through one method means any such check lives in one place.

Separately, the menu singleton class is now MainMenu instead of MainMenuManager. So the menuScript field, the SingeltonBase lookup in Start, and the comment about the 0.2 s wait all need the new name. HudScript, LevelWindowManager, LevelWinFail and Sniper3DLevelManager need the same rename. A test should check that calling OnEpisode() gives the same result as OnEpisode(Constants.CURRENT_EPISODE), and that Start still sets LevelModes on the MainMenu instance.